The Pyme CFDI tests leave three behaviours unchecked. The CFDI 3.2 scenario uses only IVA, so a product carrying IEPS is never exercised in the totals. Nothing confirms that a wrong private-key password reaches the caller as an error instead of silently producing no XML. Nothing covers a Pagos 1.0 payment with no related documents, which the complement allows. I want the tests to cover all three so that regressions in tax totals, error reporting and payment parsing are caught. The existing expected values should change to match.

The 3.2 test builds a factura from two products. The refresco line is 4 × 25 and the galletas line is 2 × 50, both at 16% IVA. It calls CalcularTotales, seals the result with the test CSD and asserts a total of 232 with 32 of transferred taxes. That covers IVA alone. The IEPS path is never touched, so a mistake in how IEPS feeds totalImpuestosTrasladados or total would pass unnoticed. I'm giving the galletas TasaIEPS = 8. Their base is 100, which adds 8 of IEPS, so transferred taxes become 40 and the total becomes 240. I'm keeping IVA at 32, which assumes IVA is still computed on the base without IEPS. I'll note that in a comment so the numbers can be checked by reading. Changing the existing fixture is simpler than a second scenario. The seal and the cadena original prefix assertions still apply to the same comprobante.

For the wrong password, the tests currently only call CrearCFDIXMLV3_2 with the correct one. I want to pin down that the failure to open the key propagates. A null or empty result that callers might treat as success is what I'm ruling out. I'll reuse the same comprobante, "A1" and csd.Key with a different password and the same remaining arguments. I'll assert an Org.BouncyCastle.Crypto.CryptoException whose message starts with "No fue posible abrir la llave privada (.key)". I'm checking only the prefix, because the rest of the message probably carries inner detail that I don't want to freeze. It still needs a look in CfdiUtil that this is the type and text actually thrown and not swallowed.

For payments, DoctoRelacionado is optional in Pagos 1.0. So ParserFromComprobante33ToPagoFiscal should handle a PagosPago that has only FechaPago and Monto. I'll build one directly, with no XML round-trip. I'll assert that Monto comes through as 600 and that DoctoRelacionado is an empty collection, not null and not an exception. Assert.Empty would itself fail on null, so the test captures the contract that callers can iterate the result safely. I need to confirm the parser already tolerates a null source array. If it doesn't, that's the fix the test exposes.

No production file is meant to change alongside this.